Several sheet view models expose properties such as Accounts, Title and AccountSelectedCommand that can be set but not read. Bindings, tests and other callers therefore cannot get their current values. These properties should be readable while keeping their change notifications as they are.

Right now Accounts, Title and AccountSelectedCommand in this sheet view model have only a setter that calls SetProperty on the backing field. Nothing outside the class can read them. A one-way binding from the view to a setter-only property has nothing to pull, and a test cannot check what was assigned. The same write-only pattern shows up in sibling view models across both the Elrilia and Udb namespaces, so I'm fixing them together. I'm adding plain expression-bodied getters that return the backing fields, and I'm leaving the setters and their SetProperty notifications unchanged.

I'm deliberately leaving HasFooterSeperator and ListClickCounter setter-only. They probably don't need to be read from outside, but I'll confirm that nothing binds to them. A test should set each of the three properties and read back the same instance. It should also check that PropertyChanged still fires only when a new value differs from the stored one.